The alarm record sizes its three visible-light alarm point arrays (the point array and its separate X and Y arrays) with a bare 100, written out three times. The temperature detection side has its own limit on how many points it keeps, and nothing ties the two together. If one changes, points are silently dropped or slots go unused. These buffers should follow the detector's limit in one place. The comments on the max/min temperature point setters also need tidying.

Today _VLAlarmPoint, _VLAlarmPointX and _VLAlarmPointY are each built with new …[100]. The VLAlarmPoint setter copies into the existing array and never replaces it, so anything past the array length is dropped. The literal is the real limit, yet it sits apart from TemprDetecting, which produces the points. I will size all three arrays from TemprDetecting._MAX_STACK_POINTS so there is one source of truth. Making the setter reallocate to fit its input is the other option the code suggests, but that would change the fixed-buffer behaviour that callers and the doc comments describe. I need to check that the constant is accessible from here and what its value is. If it is not 100, the capacity changes, and the doc comments that still say 100 and "past 100 are dropped" become stale and need another look. The field that callers set, which is not checked against the 100-slot arrays, keeps that gap, so that also needs a look.

The MaxTemprPoint and MinTemprPoint setters copy Pt.X, Pt.Y and Temperature field by field into the stored object. I am only shortening their comments. The copying itself stays as it is. A test should check that all three arrays share the detector's length, and that the setter keeps exactly that many points and ignores the rest.